The score screen keeps its three full-screen and panel sprites in fields called m_spr, m_spr1 and m_spr2. The names say nothing about their purpose, so anyone reading the drawing code has to go back to the constructor to see which is the white backdrop and which are the two translucent black panels. The panels sit behind the taunt lines and behind the prompts. Other screens have the same problem with their lightning sprites. The fields should have names that describe their role. Appearance and behaviour must stay exactly as they are.

Right now ScoreScreen holds three SpriteInstance fields, m_spr, m_spr1 and m_spr2, all made from "images/whitesquare". The constructor's comment already explains them. m_spr is the full-screen white backdrop, scaled to 1280 by 800 at full alpha. m_spr1 is a black panel at half alpha, 160 up from the camera position and 800 by 250, sitting behind the taunt text. m_spr2 is a black panel at half alpha, 230 down and 500 by 150, sitting behind the prompts. Draw calls them in that order, and then the outfits. The code is correct. The only problem is that the names carry none of this meaning.

I'll rename them m_backdrop, m_textPanel and m_promptPanel so the purpose is in the name. I considered leaving the names alone and adding more comments, but the comment already exists and still doesn't help at the point of use in Draw. Another option was wrapping the panels in a helper that builds a black half-alpha square. That would change structure, not just naming. Two panels aren't enough to justify it, so I'll do a pure rename.

The edge cases here are about ordering and values, not logic. Each assignment needs to move with its field: the positions, depths (1 for the backdrop, 10000 for the panels), surface scales, alpha and colour. Draw order decides layering, so it has to stay backdrop, text panel, prompt panel. These are private fields, but I should still search for any other use of the old names in the class, such as an Update method resetting alpha. If one exists and I miss it, the build will fail.

The same cleanup belongs in the other screens that hold four whitesquare flares, two of them additive, named sppp, spp2, spp3 and spp4; those become m_lightning1 through m_lightning4. The component with m_angel gets m_angels, since it's a list. Its particleDie flag becomes emitSmoke, because it controls whether smoke is emitted this 40 ms tick, not whether anything dies. None of this changes behaviour, so no new test is required. The check is that the project compiles and that the score screen still shows the white backdrop with the two dark panels in the same places.